When the server's end_quest reply comes back empty, the result screen does not leave cleanly the way it does after a failed quest, and the player can end up stuck on it. The wanted outcome is that an empty end_quest reply is treated like a failed quest: the result menu hands over to the dungeon list straight away, so the player is never stranded after a battle.

The failed-quest test already pins down the normal exit. It writes a full end_quest body to the copied stub server, calls EndBattle(false, true), checks the logged request (coin 0, cleared False), and expects DungeonListMenu open at section (2, 2) with no SE/ sounds. An empty body is the case nobody guards. The ResultMenu path probably tries to parse or read fields from the reply and fails or waits, so it never reaches the same exit. I still need to check where the reply is consumed. The fix belongs in that handler: no content should take the same early way out as a failed quest, rather than a second, separate exit.

For the test, I extend the existing failed-quest test so the two cases are visibly tied together. I keep the CopyGameServer() path in a local so I can overwrite end_quest with an empty string afterwards. Then I open ResultMenu directly and assert that the first child under Screen is DungeonListMenu. That checks only that the player lands on the list. It does not check which section is selected, because the empty reply carries no quest data to choose one from.